The day count for an open time entry, one with no logoff time yet, comes out wrong. It should count from the logon date through today. Open entries are the ones still running, so their day totals need to show how long they have run so far.

Right now CalculateDays takes the span between entry.LogoffTime.Date and entry.LogonTime.Date and adds one. Then it drops a day if the logoff falls exactly at midnight. An open entry carries DateTime.MinValue as its LogoffTime. That makes the span a huge negative number. MinValue is also midnight, so the midnight rule takes away one more day. I want to treat an unset logoff as "now". So I pick an effective logoff time: DateTime.Now when LogoffTime equals DateTime.MinValue, otherwise the real value. Both the day span and the midnight check then use that value. I keep MinValue as the "not set" marker rather than bring in a nullable, which would affect every ITimeEntry implementer.

One edge case remains. If Now is itself exactly at midnight, the midnight rule still drops that day, just as it does for a closed entry. The test should keep the current closed-entry results: 4 days when the entry ends at midnight and 5 when it ends at noon. It should also check an entry with no logoff that started two days ago and expect 3.